When a customer starts a new application from the customer portal at /validate-from-portal/new/12, they should land on that application's start section: pre-qualification. That section's first-name field should be ready to fill in, so they are not dropped somewhere else in the flow.

This test class already covers the entry routes. A dealer who answers Yes texts the applicant a link, and the landing pages are stubbed through AnswerTheLandingPages. There is no test yet for a portal-started new application. That path probably posts to /customerportal/customer/application to create the application, gets a Guid back, and navigates onward. I want to pin the result down: the address must become /loan-application/{Id}/12#prequalification, and #prequal-first-name must render. Checking only the URL isn't enough, because the section could still fail to show.

The test stubs the POST to return the known Id, starts at /validate-from-portal/new/12, renders App, and waits for both the URL and the element. The 12 appears to be the product or step identifier and should carry into the URL unchanged. The routing and page code that sends this path to the prequalification anchor still needs a look. If it defaults to #general, as the v2/Create route does, this test should fail until that is fixed.